The host's tap command can hit buttons that the game has switched off. An example is the elder's revive button when no hero is dead. The tap still goes through, so the test scripts act in ways a player never could.

Modal blocking is also wrong. The last open panel with a full-screen collider is treated as the top one, whatever its depth. So a low dialog can swallow taps meant for a dialog stacked above it, such as the age-check dialogs, which should sit over everything.

Taps should follow what a player can actually press.

Today the tap handler gathers the holders from Buttons.Holders. It keeps the ones that are activeInHierarchy and match the optional name. It then invokes the handler. Nothing checks whether the button's UIButton is disabled, or whether its collider is off. So a greyed-out button such as ZhanglaoControl.OnClickRecoverHero with no dead hero still fires.

Blocker has its own flaw. It walks FindActive("BoxCollider") and keeps the last one that carries a UIPanel. Only then does it check whether the button lies inside that panel. Scene order alone decides which dialog is "topmost", and depth plays no part. Every panel below the chosen one is never considered.

For the first problem, I filter holders through a small predicate. If a UIButton is present, it needs both enabled and isEnabled. If a Collider is present, it needs enabled. Buttons lacking either component still count, because not every holder carries both. When nothing survives, the existing "no button for …" path reports it. The elder test can assert on that.

For blocking, I want to rank panels the way they stack on screen. Depth comes first, then Engine.ShownOrder so the one opened last wins at equal depth, then the index in Engine.SceneObjects as a final tiebreak. I find the button's own panel by walking up to the nearest UIPanel. If there is none, I start from a rank of (0, 0, -1). A modal collider panel then blocks only if the button is not inside it and it ranks above the button's own panel. I keep the highest such panel rather than the last in iteration.

Comparing against the button's own panel is the key step, rather than simply the topmost panel overall. A button inside a deep dialog must not be blocked by a shallower dialog opened later. The age-check dialogs in Scenes get depth 100 so they win this ordering.

Tests should pin down three things. A disabled revive button is reported as missing. The thief's two-step chat goes through, since his after-chat follows the first page. The recover light works on repeated visits without exceptions.